The console player always runs as the default LinuxPlayer platform. Because of that, Android-only behaviour such as ads and analytics can't be exercised when driving the game from stdin. Users should be able to pick the platform on the command line, for example Android. When they don't, the player should keep running as LinuxPlayer.

Right now Main reads only the first argument, as the save folder (default "save"), and leaves Host.Platform at whatever Host defaults to. The doc comment and the wanted behaviour say that default is LinuxPlayer, but that still needs checking in Host. The tests set Host.Platform = RuntimePlatform.Android directly, and code like AdsManager branches on the platform. So a mobile-only path such as rewarded video or interstitials never reaches the ConsoliAds core from the command-line player.

I'll take an optional second argument and parse it into RuntimePlatform with Enum.Parse, ignoring case. That way "android" works, and any member name is accepted without a hand-written map. An unknown name throws, which is fine for a dev tool and better than silently falling back. The assignment has to happen before Scenes.Register and LoadScene("MainMenu"), so components see the platform when they start. I'll also update the summary comment. A test should check that running with "Android" routes ads to the core, and that leaving the argument out keeps the default.